The launcher version string "0.3.3.3" is typed out as a literal in several places. It appears in the self-updater's request header, in its ForThisInstall factory, in the config fetch header and in the network report. The signature header name is also repeated by hand. A version bump means hunting down every copy, and a missed one makes the updater report one version while other requests report another. Every part of the launcher should report the same version from one source, and the signature header name should be spelled in one place.

Right now SelfUpdater's download path adds the X-ZenvaRen-Launcher-Version header with the literal "0.3.3.3". ForThisInstall passes that same literal as currentVersion, and a comment ties the two together by saying they match. The config fetcher sends the same literal in its header, and the network report writes it as launcherVersion. The updater and the config fetcher also both read "X-ZenvaRen-Signature" by literal name. None of this is wrong today, but each copy can drift on its own, and the version is what decides whether an update is offered.

I'll have ForThisInstall and the request header both read LauncherInfo.Version, and I'll update the comments to say so. A second constant for the updater alone would just keep two sources. LauncherInfo already exists, since its CapabilityHeader is used by the config fetch, so it is the natural home. The signature header name moves onto TrustAnchors as SignatureHeader, next to the keys and VerifyBase64 that consume it. The logic around it stays as it is: only the first value is taken, and a missing header leaves sig null for Verify to decide. In the same spirit, the config path, the config size limit, the delta headers in ResourceCache and the cache marker in WebFeatures become named constants.

A test should pin down that the version header sent by SelfUpdater equals the currentVersion that ForThisInstall hands to the constructor, and that both equal LauncherInfo.Version. It should also check that a response signed under TrustAnchors.SignatureHeader still verifies.